Running the column node step during rebar layout fails right away. Constructing the column node processor with a column and its rebar data throws, and so does calling its processing method. Columns therefore never get their node rules applied. The processor should accept the column and its rebar data, then run the node rules named at the start and end of each of that column's bars.

Today both constructors of XcColumnNodeProcess, and its Process override, throw ApplicationException. Any layout path that builds a column node processor stops dead. The base XcNodeProcess now stores the document and collects the rebar data into a protected _datas list. It also offers ExecuteNodes(baseElem, names), which looks up a node class by name and runs it. Each name that is empty or has no matching node class is skipped. So the column processor only needs to keep the column it was given and pass it in with the right names.

I'll keep the column in a readonly _column field set in both constructors, and leave the data handling to base. Process gathers StartNodeName and EndNodeName from every data item, removes duplicates with Distinct so a node shared by many bars runs once, and calls ExecuteNodes. That needs System.Linq. Null or empty names are already filtered inside ExecuteNodes, so I don't filter them again. The parameterless constructor leaves _column null, and Process on such an instance would pass null; that still needs a look. A test should confirm that a column whose bars share a node name triggers that node once, and that names with no matching node class are ignored without error.